A player who already owns "noads" from an earlier session still gets the AdMob banner and the Chartboost interstitial when the game starts into ReadyScene. Ads only go away after a fresh purchase or a restore. A paid ad removal should hold from the first screen on every launch.

Today the ads side only learns about ad removal from live purchase events. In the existing test, buying or restoring "noads" logs "Banner 1 removed" and turns IsUseAdMob off. Nothing at startup asks UM_InAppPurchaseManager whether "noads" is already owned, so launching ReadyScene sets up the banner and the Chartboost interstitial as usual. Waiting for a restore callback would leave the ads visible, or make them flash, until it arrives. I would rather have the ad setup check the stored ownership before it shows anything.

That probably moves banner display behind a frame, which is why the existing flow gets a PlayerLoop.Frame() after ShowAdMobBanner before purchasing. The test also needs a way to put "noads" into the owned state without going through the purchase flow, so the purchase manager needs a test-only hook. A new scenario at the end of the existing test then calls PlayerLoop.Reset(), marks "noads" as owned, launches ReadyScene, and asserts that ReadyScene loads with no "Banner" and no "Chartboost interstitial" in the output.